The code that opens the settings dialog is hard to read. The flag that decides whether to show and later hide the cursor reads as "window is showing", but it is true in full-screen mode. The dialog variable has an unrelated name, and the main window is cast repeatedly. I want the block to be clearer with exactly the same behaviour.

The flag holds !Global.Misc.Config.Windowed, so it is true only when the app runs full screen. The comment above it says the same thing. Its current name, bIsWindow表示中, suggests the reverse, which invites someone to "fix" the condition wrongly. I'll name it for full-screen mode. The C設定ウィンドウ instance is called ctargs, which says nothing, so I'll call it dlg. I keep the logic and its order as it is: show the cursor if full screen, enter dialog box mode, set the owner, dispose the input manager, run tメイン処理, dispose the dialog, reselect the main window, rebuild CInput管理 from the window handle, leave dialog box mode, then hide the cursor again.

The casts to Form and Control on Global.App.Window look redundant. Dropping them is only valid if the declared type of that property already derives from Form. I still need to check that declaration, since an interface or looser base type would stop this from compiling. There is no runtime change to test, but a quick check is worthwhile. Open settings in both full-screen and windowed mode and confirm the cursor visibility is restored. Also confirm that input still works after the dialog closes.